Installer database connections fail for MySQL and SQL Server when the password contains characters such as &, <, > or quotes. The connection string should carry the password exactly as the user typed it, so that valid credentials work no matter which characters they contain.

In the MySql and SQL Server branches, the connection string is built with string.Format, and the password is first passed through Base.Fun.fun.XmlStr. Judging by the name, that helper probably escapes characters for XML output, turning & or < into entity text. The database driver does not decode entities, so any password that contains such characters reaches the server altered, and authentication fails. Passwords without those characters happen to work, which is probably why the problem goes unnoticed.

The fix is to pass pwd directly in both branches. Any XML escaping belongs at the point where the string is written into a config file, not in the connection string used to connect. Before dropping the call, I still need to check whether something that writes this ConnectionString to XML relies on the pre-escaping, because otherwise it could produce malformed XML. Passwords containing ; or = remain a separate concern that this change leaves as is. A test should build the connection string with a password like a&b<c and assert that it appears verbatim for both the MySql and SqlServer types.